Choosing a suggestion in the employee suggest box crashes when any employee in the list has no time-tracking personnel number (PersonalnummerZeiterfassung). A chosen suggestion should still be matched by its number, and employees without a number should simply be ignored rather than break the control.

In the SuggestionChosen branch of the text-changed handling, the code calls ItemsSource.Any and then ItemsSource.FirstOrDefault, and both predicates call PersonalnummerZeiterfassung.Equals(radSuggestBox.Text) directly. If any employee has a null number, that call throws a NullReferenceException as soon as the enumeration reaches that entry. Employees without a number are probably legitimate data, so the comparison has to tolerate them. I'll apply the null-conditional operator to the number and compare the result with true, so a null number counts as no match. I'm not switching to a static string.Equals or to a case-insensitive comparison, because the exact, case-sensitive match in this branch should stay as it is.

ItemsSource itself is still used without a null check here. That is left unchanged, and I'll reword the comment so it states that null numbers are skipped. FirstOrDefault only runs after Any has returned true, so its result can't be null when I dereference it. A test should cover a list that mixes null and non-null numbers, check that choosing an existing number sets Wert to that number, and check that a list where every number is null doesn't throw.